When a command targets "object.Method" with an optional argument, the player looks up the method on each script and then looks it up a second time on the script it picked. The lookup should run only once per script, and the chosen script and method should always agree.

Right now the code walks the MonoBehaviour components on the object found by Find and takes the first one where Engine.Method returns a public method for the name after the dot and the argument count. It then calls Engine.Method again on that script's type to get the method whose first parameter type it passes to Convert.ChangeType and whose name it passes to Engine.Call. That is a repeated lookup. It also relies on the second call returning the same result as the first. If Engine.Method does any caching or overload handling, the method I use might differ from the one that passed the IsPublic test.

I'll project each script into a pair of the script and its resolved method, pick the first pair whose method is public, and unpack it into script and method. When there is no match, FirstOrDefault gives a default tuple, so script is null and the existing "no script on … has a public method …" message still fires before method is used. A test should cover one object holding a script with a non-public method of that name and another script with a public one. The public one should be invoked, and the zero-argument and one-argument paths should still convert and call correctly.